When the quotation response screen runs under Mono, processing the quotation resource grid fails at the point where each row's acquisition bib ID is read. This happens in both places in the user control that walk the grid rows. The same screen works under the .NET Framework. The cause is that the cell is requested by a column name whose letter case differs from the grid column's actual name, and Mono does not tolerate that. Reading the ID should work on both runtimes, so that quotation responses can be built and saved under Mono as they are on Windows.

In UcQuotationResponse there are two loops over dgvQuotationResource that read the same cell, each three times. The first read builds the strExpr filter that selects matching rows from rDT. The second stores the value in strAcqBibID. The third passes it, with _QTID and _VDID, to objQuotation.QueryBIBnITEMQuotationResponse. Every read uses the name "Colacqbibid". On the .NET Framework the DataGridView cell collection matches names without regard to case, so that lookup finds the column. Under Mono it probably matches exactly, so the lookup fails before any query runs. Other grids show the same problem: "Colcheck", "colacqbibid2" and "ColUNIT" in other forms probably do not match their columns' exact names either.

The fix I want is to spell the name exactly as the column declares it, "ColACQBIBID". I still need to confirm that this is the Name set in the designer for dgvQuotationResource. I could fetch the column once by index or hold a reference to the column object. That would avoid string matching, but it changes more code than the problem needs. Correcting the case also leaves behaviour on .NET as it is. I will not touch the "acqbibid = " text inside the filter. It names a DataTable column, not a grid column, and that comparison is a different one. A Nothing cell value would still break at the .ToString call, as it does today. This change leaves that case alone.

FrmQuotationResponse reads the same column with the same wrong casing, so it needs the same correction. The other grids with mismatched names should be aligned in the same pass. A test should open a quotation with several resource rows under Mono, run both code paths, and check three things: no exception is raised, each row's ID reaches the query correctly, and the filter returns the expected rows from rDT. The same test should then pass unchanged on the .NET Framework.